The bloom toggle in the GUI script keeps its state in a private boolean called `on`, and that boolean is true when bloom is actually off. The code works, but the name reads backwards and needs a comment to explain it. Anyone touching the settings menu can easily misread it. I want the field's name to say what it means, with the toggle behaviour left as it is.

Right now `on` is set to true at startup when the saved preference turns bloom off, which also unchecks `CheckboxBloom` and disables `Bloom`. In `BloomOnOff`, a true `on` means bloom is currently off, so the click saves 1 under "Bloom", enables it, and clears the flag. Otherwise it disables bloom, saves 0, and sets the flag. The logic is fine. The trouble is only that the name says the opposite of what the flag holds, and the comment exists just to warn about that.

I'll rename the field to `bloomOff` and not flip its meaning. Renaming it to `bloomOn` would mean inverting every assignment and the branch test, which risks swapping the behaviour by mistake. The field is private, so only this class uses it. I'll update the declaration, the startup assignment and both branches of `BloomOnOff`, and cut the comment down to say that each click turns bloom the other way. A check should confirm that toggling from the saved-off state still turns bloom on and stores 1.